The sort order enum's members are being renamed to upper case across the project. The caption converters still use the old member names, so they no longer build. They should keep recognising sort-state suffixes on column captions under the new names.

Both converters build their suffix strings once, as static readonly fields. Each field is an underscore plus the enum member's name, taken from SortOrderKind.Ascending and SortOrderKind.Descending. That ties the caption text to the member names directly. When the members become ASCENDING and DESCENDING, these references break. The simplest fix is to point the fields at the new members and keep the ToString interpolation, so the converters keep deriving the suffix from the enum rather than from a separate literal that could drift.

The catch is that the suffix text itself changes, to "_ASCENDING" and "_DESCENDING". I still need to check whether the comparison in Convert is case-sensitive, and whatever produces these captions must emit the new form. The doc comments still give "Cost_Ascending" and "Cost_Descending" as examples, so they should be updated too. A test should pin down that a caption with the new suffix is stripped to "Cost" and maps to the right arrow.